The end-to-end test for the Penalties and Drops screens only ever works with one player. It never checks what happens once a second entry exists. That leaves several cases unchecked: which penalty is deleted, whether the penalty file keeps the right lines, dropping several players, taking back only one, and pressing Undrop with nobody chosen. The test should run both screens with two players so these cases are checked. Mistakes with more than one entry are the ones most likely to reach tournament organisers unnoticed.

Today the penalties part of the test does four things. It gives player 2 a "Slow play" warning, changes it to penalty code 2 with a loss of 3, refuses a penalty for player 9, and deletes the only row. The assertions then expect one line in filewarn(nx), one row in ListView1, and then an empty list and an empty file. The drops part does something similar: it drops Bob Ray, undrops him through ListBox2 at index 0, and expects two names back in ListBox1. With a single entry, any index, any order and any "delete everything" path give the same result, so the test cannot tell a correct screen from a sloppy one.

I will add a second penalty for player 1 right after the first. I will then check the player-name column, SubItems(2), across all rows instead of just counting them. The expected order is Bob Ray, then Ann Lee, which is the order they were entered. The existing Warning(1) assertions stay directly after this step, so they now also show that adding Ann's penalty did not overwrite Bob's record. After the change step the file should hold two lines. Refusing player 9 should leave two rows. Deleting row 0 should leave only Ann Lee, with a single line still in the file. This proves the delete removes the selected entry and nothing else.

For drops I will loop over both names and drop each one, then assert that Players(1).Drop and Players(2).Drop are both 1. Players(2).Status should also be 1. With two names in ListBox2, selecting by index 0 is no longer meaningful, so I will select Bob Ray with FindString. Index order in that list is not something the test should depend on. After undropping Bob, his Drop and Status go back to 0.

Next I will press Button3 again. Bob has just left ListBox2, so probably nothing is selected there any more. That is the case I want: Undrop with no choice made must leave Ann dropped. A version that falls back to index 0 or -1 would either undrop her or fail. ListBox1 should then hold exactly one name. Ann stays dropped, and Bob, now undropped, is presumably the one name offered there.

If any of these new expectations fail against the forms as they stand, the fault is in the Penalties or Drops screens and has to be fixed there. I still need to check how those forms handle selection after a removal and how they rewrite the penalty file. The test pins down five things: row order and identity in ListView1, the line count of filewarn(nx) after the change and after the delete, per-player Drop flags, name-based selection in ListBox2, and that Undrop with no selection does nothing. The comments above each block will say that two players are now involved.